The grade-label coloring in GachaComponent casts the result of UIDefines.SystemGradeToInt to int before indexing the color tables. The cast adds noise and suggests a conversion that probably isn't needed. The code should read plainly, with identical coloring for every grade.

Right now the grade setter colors m_gradeLabel from m_colorList and then, right after, from m_nameColorList. Both times it indexes with (int)UIDefines.SystemGradeToInt(value). The comment notes that only the name color survives. Going by its name, SystemGradeToInt presumably already returns an int. If so, the cast is a no-op, so dropping it changes nothing at runtime. I still need to check its real return type. If it returned something wider, such as a long or a float, dropping the cast would either stop compiling or change the indexing. The same redundant casts sit in other renderers, like RewardRenderer, and I'm cleaning them up alongside this one for consistency.

I'm leaving the order of the two assignments, the comment, and the sprite selection alone. A cleanup shouldn't alter which color wins. There's no new logic here, so a build is the main check. A quick pass that sets each grade and confirms the label still takes the m_nameColorList entry for that grade would cover the indexing.